The session, meeting and public-hearing registration form still reads its settings from the old configuration object. These settings are the document type for each module, the document permission check and the suffix used when renaming attached documents. Other session screens, such as votes and attendance, are moving to the newer configuration source. This form should read the same settings from that source, so that every session screen agrees on which document types and suffix apply. The call that refreshes the type list should also stop casting the module type by hand.

Today the form picks TipoDocumentoSessao in two places, and both use a switch on this.Modulo. SessoesCadastro maps to Configuracao.DocumentoSessao, ReunioesCadastro to Configuracao.DocumentoReuniao and AudienciasPublicasCadastro to Configuracao.DocumentoAudienciaPublica. The permission setup enables AcoesDocumentosToolButton through Permissao.TemPermissao(TipoModulo.DocumentosLista, Configuracao.DocumentoSessao). Before saving the session, the save path renames each document in _sessao.Documentos with Configuracao.DiversosDocumentosSufixo. All of these settings come from the old Configuracao accessor.

The voting and attendance screens are switching the same kinds of reads to Configuracao2. Those reads are DocumentoSessao, DocumentoVotacao, RelatoriosAssinaturasFechamentoListaPresenca and the electronic panel settings. If this form stayed on Configuracao, it could pick a different document type than the attendance screen uses to list models for the same session. It could also rename documents with a suffix that no longer matches. So every Configuracao member read here moves to the same member name on Configuracao2. The property names stay as they are, so the mapping from module to document type does not change. I am not introducing a local cache or a wrapper. The other files make the same plain swap, and one accessor used the same way everywhere is easier to follow.

The second switch, the one in the other load path, has to change in the same way as the first. Otherwise one path reads the new source and the other reads the old one, and the bug only shows up depending on how the form was opened. The documents button still checks against the session document type, even for meetings and hearings. I am leaving that as it is, because I am only changing where the value comes from. The switch has no default branch, so for any other module TipoDocumentoSessao keeps whatever value it had before. That stays the same.

In the type-list refresh, ObterTipos currently gets (TipoModulo)ModuloPropriedades.Tipo. The cast is probably redundant now, either because Tipo is already typed as TipoModulo or because ObterTipos accepts that property's type directly. I still need to confirm that before dropping the cast, so that both overloads, with and without Ativo, still resolve. Elsewhere I should check that Configuracao2 exposes DocumentoSessao, DocumentoReuniao, DocumentoAudienciaPublica and DiversosDocumentosSufixo on this form's base class. It also needs a look whether any remaining Configuracao reads in this file are left over.

A test should open the form for each of the three modules and assert that TipoDocumentoSessao equals the matching Configuracao2 value, through both load paths. It should check that the documents button is enabled exactly when the user has DocumentosLista permission for Configuracao2.DocumentoSessao. It should also check that saving a session with attached documents renames each one using Configuracao2.DiversosDocumentosSufixo before the session is stored.